The OleDb helper class has several defects. When an insert, update or raw query fails during execution, the shared connection is left open. One parameterised method parses numeric field values (type 2) as integers, so a value like "1.5" throws, although insert and update accept decimals. Two profile-path regex replacements misbehave when the configured path contains regex special characters. Path normalisation also leaves stray text behind for tokens such as "%temp%", "%tmp%", "%userdomain%" and "%Documents and Settings%". The wanted result is that connections always close, decimals are accepted everywhere, and normalised paths come out clean.

Three methods follow the same pattern: open `conn`, call `cmd.ExecuteNonQuery()`, close `conn`, and cast the count to `uint`. These are the field-list insert, the one guarded by `sTableName != ""`, and the one that runs `sQuery`. An existing comment already says that if the execute throws, `Close` is skipped. Because the connection is a field and is reused, the next call to `conn.Open()` probably fails because the connection is already open. I will keep the open right before the execute and put the execute in a try/finally that always closes. I considered a `using` block, but it does not fit here. It would dispose the shared connection, and these methods take `conn` as given. Declaring `temp` before the try keeps the return type and the cast exactly as they are.

In the later method that binds `byFieldType` parameters, type 2 adds an `OleDbType.Double` parameter but fills it with `Convert.ToInt32(sFieldValue[i])`. A comment there admits that this differs from insert and update and that "1.5" throws `FormatException`. Switching to `Convert.ToDouble` makes the value match the declared parameter type and the other methods. Integer strings still parse, so callers who send whole numbers see no change.

In the profile-path block, every `MyUserProfileNN` value goes straight into `Regex.Replace` as a pattern. For `MyUserProfile15` and `MyUserProfileX64`, the value is probably a literal path containing metacharacters, so it either fails to match or matches the wrong text. I will wrap only those two in `Regex.Escape` and leave the replacement strings alone. I am not escaping the rest in the same step. Some of them may rely on pattern behaviour, and each one needs a separate look before I touch it.

The normalisation section has the bigger problem. `%user`, `%temp` and `%tmp` are replaced as bare prefixes, and `%Documents` uses a plain string replace. So `%temp%\x` becomes the users folder followed by a stray `%`. Similarly, `%userdomain%` leaves `domain%` behind, and `%Documents and Settings%` leaves ` and settings%`. I will use case-insensitive regexes that match the full token with an optional closing percent sign. These are `%documents( and settings)?%?`, `%user(domain%|s%|%)?`, `%temp%?` and `%tmp%?`. Keeping the suffix optional preserves the old prefix behaviour for inputs without a closing `%`. Using alternation for `%user` means `%userprofile%` and `%username%` are not changed here. The comment says earlier lines already consume those, so the leftover-text comment needs rewording to match. `%tmp` moves from `String.Replace` to `Regex.Replace` because a plain string replace cannot express the optional closing `%`. The input is already lower-cased, so matching is unchanged apart from the new suffix.

There are edge cases. `%temp%?` is greedy on a single `%`, so `%temp%%x` still keeps one `%`, which is acceptable. The `%tmp` line runs after `%temp`, so `%temp%` never reaches it. I am relying on the comment's claim that `%userprofile%` and `%username%` are consumed earlier. That ordering is worth a quick check, because if it does not hold, `%user` would now take only the prefix, just as it did before.

Tests should pin down several things. Forcing `ExecuteNonQuery` to fail in each of the three methods should leave `conn.State` closed, and a second call should succeed. A type-2 value of "1.5" should bind as 1.5. `%temp%\a`, `%tmp%\a`, `%userdomain%\a`, `%users%\a` and `%documents and settings%\a` should each normalise to the users folder followed by `\a`, with no leftover characters. A path built from the `MyUserProfile15` and `MyUserProfileX64` values should be replaced literally.